Across the checkout view models, command results and validation failures are reported with bare numbers, 0 for success and -1 for a general failure, and dialog answers are compared against 0. The goal is to use named result values throughout, so readers can see intent without guessing what the numbers mean.

In this view model, when the restaurant lacks SupportsBasketTransfers, the transfer path ends by calling PublishCommandFinishedMessage(-1). The exception handler that recognises MellaniaApiException calls ReportError with -1 as its result code. The comment beside the transfer branch also names -1. Nothing in the code says -1 means "general error", so I replace both literals with the named GeneralError value and update the comment to match. The value itself must stay -1, so subscribers that check the published result keep behaving the same. I need to confirm that GeneralError and NoError resolve to -1 and 0 from the shared base.

I'd rather do this as one sweep than change only this file. The same literals appear in the payment options validation and the new-card expiry check, and 0 appears in many command completions in the order setup and place-order view models. The delete-address dialog compares its response to 0, which should become ButtonType.Positive. That comparison only keeps working if Positive maps to the same response as before, so it is worth a test. Tests should also check that the unsupported transfer still publishes -1 and that an API exception still reports -1.